A line spoken by a character who has no bust for the current costume, or who has no character profile at all, should still play and complete like any other line. Today it stops the scene: preloading the bust or switching to that speaker fails before any fallback runs, and even the warning meant for this case fails. The script should carry on, leave the bust slot empty, and still record who is speaking.

In the preload path, `Instantiate(charBusts.GetBust(costumeID))` runs before the `bust != null` check, so a null bust source fails inside `Instantiate` and never reaches the check. The speaker-switch path is worse. It does not check `charBusts` for null, so a character with no profile fails on `GetBust`, and a null bust fails in `Instantiate` again. Its else branch, which is meant to warn when no bust is available, looks the character up a second time and reads `localizedCharacterName`. For a missing profile, that lookup returns null and reading the name fails.

I will guard the call instead: instantiate only when both `charBusts` and its `GetBust(costumeID)` result are non-null, and store null otherwise. That lets the existing null checks and else branches do their work. I prefer this to catching the failure, because the code already expects a null bust. The warning will print `charID`, which is always available. Below the else branch, both the instance and static speaker IDs are still set, so the line carries on without a bust. One edge case: a null entry is cached in `_characterBusts`, so later lines by the same speaker skip the lookup and fall straight to the empty-slot path. A test should null out one character's bust and another speaker's profile, then preload. It should check that the "Could not find bust" error is logged, play a line by each speaker, and assert that both completion callbacks fire.